When a saved vehicle's crew quality name doesn't match any known crew type, loading it leaves CrewQuality null instead of falling back to Normal the way a read error already does. The vehicle then loads without a usable crew quality. An unknown name should give a Normal crew.

When a vehicle loads from XML, CrewQuality is set by FirstOrDefault over mainData.CrewTypes, matching each CrewType's name against the "crewquality" value. A try/catch surrounds this, and the catch is meant to fall back to Normal. An unmatched name, though, throws nothing. FirstOrDefault just returns null, so the fallback never runs and the vehicle gets a null crew quality. Anything later that reads CrewQuality, such as the crew list bonuses, probably breaks or misbehaves. The current comment even admits this gap.

I'll coalesce the FirstOrDefault result to mainData.GetCrewQuality(CrewType.Normal). That keeps the lookup as one expression, so I don't need to switch to First and use the exception for control flow. The catch stays for real read errors. A test should save a vehicle and load it back, check that CL survives, then rewrite "crewquality" to an unknown name. After loading, it should check that the crew type is Normal and that CrewList.CrewAttackBonus is 0.